The transaction popup (ShowTransact) is styled against the old "BelriniaPop" class names and looks up category labels through the old Belrinia class. The shared popup now draws itself as div.PnxPop with a PnxPopSplash, so these styles no longer match and the popup renders without its own look. The popup should pick up its styling again and show category names as before.

ShowTransact extends Pop and puts its own CSS in ShowTransactCss. Several of its rules are scoped to div.BelriniaPop.EnSh and div.BelriniaPopSplash.EnSh. The shared Pop builds its element as div.PnxPop with the extra classes from Opt.Classes. So a popup that carries the EnSh class no longer matches the BelriniaPop rules. That breaks the size, the gradient background, the message margin, the closer image placement and the splash background. The rules scoped only as div.EnSh keep working, which is why the breakage is partial. The row builder also reads Belrinia.Categories. That lookup probably moves with the rename to Pnx.Categories, and that still needs a check against the class that now holds the dictionary.

I will rename the selectors to PnxPop and PnxPopSplash rather than add both names. Keeping the stale prefix would leave dead rules behind. I am leaving BelriniaTransact.Types alone unless that type is renamed too, which I still need to confirm. Because ShowTransactCss reuses the img.Closer selector, its more specific rule should still override the base 14px closer with 12px. Other popups that still use BelriniaPop selectors need the same sweep. A check should open the transaction popup and confirm that the EnSh styles apply and that category names resolve for every row.